Several source files in the mod carry unused using directives and needlessly fully qualified type names, which clutters the code and produces IDE or analyzer noise. Clean these up across the project so the code reads consistently, with no change in runtime behaviour.

In this pipeline file, `using System;` appears to serve no purpose, and the terrain block spells out `UnityEngine.Rendering.ShadowCastingMode.On` in full when it sets `Lod0Shadows` and `Lod1Shadows` on the `TerrainMeshQualityManager` instance. I want to drop the stray import and use the short name, matching the tidy-up in the other pipeline files. There, fully qualified `GradingMode`, `Tonemapper` and `Vector4` become short names, and unused `UnityEngine.Rendering` and `System` imports go away.

The short `ShadowCastingMode` only resolves if `UnityEngine.Rendering` is imported in this file. It is not among the first few using lines, so I need to confirm it is further down. If it is missing, I have to add it rather than leave the qualified form. Before removing `System`, I also need to check that nothing here relies on it, such as `Type`, `Exception` or `Math`. Once both checks pass, a clean build with unchanged behaviour is enough. The shadow modes must still end up set to On.